The 256-pixel web-map tile edge is written as a bare literal in many places: tile raster sources, tile generation, the MBTiles writer, and bitmap and viewport sizing. It should be defined once, so every place agrees on the tile size and none can drift from the rest.

In this constructor the raster source sets RasterWidth and RasterHeight to 256. It derives CellWidth and CellHeight by dividing the Web Mercator tile bounds from TilingHelper.CalculateTileBoundsWebMercator by 256. A sibling tile source repeats the same three literals. The tiling services also multiply 256 by Resolution or tile counts to size bitmaps and the VirtualMapViewport. If one of these copies disagrees with the others, cell sizes stop matching raster dimensions and georeferencing goes wrong without any error. I'll put a single named constant, StandardTileSize, on TilingHelper, since that class already owns the tile-bounds math and every caller reaches it. A settings value would wrongly suggest the size is configurable.

The value stays 256, so behaviour should not change. Cell sizes must still be exact divisions and the origin must stay half a cell inside MinX/MaxY. A test should check that for a known tile at a given zoom the raster is StandardTileSize square and CellWidth × width equals bounds.DeltaX. Services files outside this namespace need a using for Karta.DataSources.WebMaps.